The GPU particle affectors (Turbulence, Vortex) dispatch their compute kernel, but the kernel never receives the particle systems' live particles, so it has nothing to act on. Each affector should pass its system's current particles to the kernel and apply the results back. Any GPU resources it holds should be freed when the affector is destroyed.

Right now LateUpdateBase loops over the child particle systems. For each one it sets the position and radius parameters and dispatches one thread per particle, in groups of 64. No particle data is ever bound, so the kernel runs blind. I'll keep a particle array and a compute buffer per system. Each frame I get the particles, upload them, bind them as "particles", dispatch, then read them back and call SetParticles. The buffer is recreated whenever the count differs, so the kernel sees exactly the live particles. The old buffer is released before it is replaced. A system with zero particles skips all of this. The buffers also need releasing when the affector goes away, probably in OnDestroy. The scene report can show the bound count.

The test runs the effects scene for a while and checks both Turbulence and Vortex. For each, the buffer bound under "particles" must match the child system's particleCount, in both count and data length, and that count must be above zero. After the affector's object is destroyed and a short run, the buffer's data should be null, which shows it was released.